When I drag to draw a car's path and the cursor moves off the ground, path balls still get placed, often at a stale or wrong spot. Path points should only be added while the cursor actually points at the ground surface, so that drawn routes stay on the terrain.

Right now the Physics.Raycast against layerMask runs, but its boolean result is thrown away. The code then reads hitObject (through clickedPoint) and decides whether to add a new ball. It checks the distance from the last ball when myPathBalls is non-empty, or from the car's transform when it is empty. When the ray misses, hitObject probably keeps whatever the previous frame held, or a default value. So a miss can still pass the distance check and drop a ball in the wrong place.

The smallest fix is to keep the raycast result in a local, hitGround, and require it in both placement branches, the Count > 0 one and the Count == 0 one. I am not returning early, because flagCanMove is set after the raycast and the lastBall lookup and other logic in this block should probably still run. A test should confirm that dragging off the ground adds no balls, and that drawing resumes correctly once the cursor is back over the ground.